Rename... on the results list does not rename the files properly. Given two results and a prefix, number and postfix, the second file is skipped or a renamed file is renamed again, every file is given the same number, and the list stops matching the files on disk. Each result should get the prefix, its own number counting up from the one given, and the postfix, with the list still in order.

Right now the loop reads ListBoxRisultati.Items(count), renames that file, then does RemoveAt(count) and adds NewName to the end. Removing an entry shifts the later ones up and the new name is appended, so on the next pass Items(count) is no longer the next original. With two entries the second pass picks up the entry just appended and renames it again, while the second original is never reached. The name is also built from Str(Numero) alone, so every file would get the same number and the names would collide. The Numero = "" branch compares a number with an empty string and probably never applies, since the [30] check earlier already rejects a negative Numero.

Since each renamed entry leaves the top, the next one to rename is always Items(0), so I read index 0 every time and use count only for the number, Numero + count. The old Add(NewName) has to go: Salva_Immagine probably already lists the new name at the end, so adding it again would duplicate it. That needs a check. With the Add gone, I drop the dead Numero = "" branch too. Tests should rename two results with and without a postfix and check the names new1/new2 and new1_r/new2_r. They should also check that the list matches the files on disk, and that an empty prefix raises [30] and leaves the img10/img11 names unchanged.